The message presenter's named parameters are inconsistent from one call site to the next. Names like canCancel, cancellable, positiveCaption, token and message are used for the same ideas. The reset-confirmation prompt in the asset confirmation details list needs to use the standardized parameter naming so it keeps compiling and reads consistently with the rest of the app.

In DoResetConfirmationAsync the yes/no prompt calls messagePresenter.Present with the message positionally, a named canCancel: true, the Reset and Cancel captions positionally, and ct. The presenter's signature is probably being renamed across the project. Other call sites are moving from message, cancellable, positiveCaption, negativeCaption and token to messageText, hasConfirmButton, confirmationText, dismissText and ct. So canCancel no longer matches any parameter, and this site has to switch to hasConfirmButton: true.

The fix is only the rename. The positional captions and ct stay as they are, and the result handling does not change: a null result or a false answer still cancels and leaves nothing changed. I still need to check the remaining callers, including any Scan or PresentContinueCancel overloads, for the old names. A test should check that choosing Cancel, or getting a null presenter result, leaves the asset confirmation untouched, and that choosing Reset still performs the reset.